Activating the BRILARIA master ratings list feature reports success even when the ratings list is never built. One example is a site collection that already has a list with that title. Administrators then believe ratings are in place when they are not. Activation should fail visibly in that case, as the membership feature already does. Deactivation should keep its current behaviour: a failed delete is logged and deactivation still completes.

Right now FeatureActivated wraps MasterRatingsList.Create(site) in a catch that only calls ExceptionHandler.HandleException. Any error is swallowed. Create itself appears to log its own failures and return a Guid, probably Guid.Empty when nothing was made, so even an exception that never reaches the receiver leaves activation looking successful. Adding a rethrow alone is not enough. I also need to treat a Guid.Empty result as a failure and throw an SPException, which the catch then logs and rethrows. The finally block also disposes the site. That object probably belongs to the feature properties and not to this code, so disposing it is wrong. I am removing those finally blocks here and in the other receivers and master-list accessors that dispose webs or sites they did not open.

FeatureDeactivating stays log-and-continue, so its summary has to say "unlike activation". A test should place a list named "BRILARIA Master Ratings List" on the root web first. It should then assert that activation throws and that no Feature gets recorded. The membership receiver needs the same check for its review list.